The Holmes and Fruit Tray machines have no end-to-end coverage. Nothing checks that a player can sit at either one, spin, trigger and finish the bonus or free game, collect the win, run and stop auto-play, open the history, and leave, all while the client and server agree on the coins and the day's counters. Both games need tests that play a real session through the client against the server. An existing test in the same suite also writes its output to a fixed path under /tmp, which breaks on machines where that folder does not exist. That write should go.

The test class drives a real client through a `PlayerRun`. A script enters the lobby, taps a machine tile, sits down, and plays. A callback then watches the server `State` under a lock. Once the first `Day` on the machine has at least two spins and the player has no `AutoSpin`, it sends the closing commands: wait for the gold text, dump the `Money` tree, open the history `MagicRecord`, close it, and leave. The assertions compare what the screens showed with the server's `Day` counters and the player's gold. The existing game test still carries a `System.IO.File.WriteAllText` to a fixed /tmp path, which looks like a leftover from debugging. It fails wherever that directory is missing, so I drop it.

What is missing is the same kind of coverage for Holmes and Fruit Tray. For these to run, the server probably needs settings to shorten the free games, a per-spin bet for Holmes, and debug commands that force the bonus. Those live in other files, and I still need to check that they exist and that their names match what the tests call: `HolmesFreeGames`, `FruitFreeGames`, `HolmesOneBet`, "holmes bonus free", "fruit bonus".

I write two separate tests rather than folding them into one parameterised test. The existing test's pattern suggests that option, but the UIs differ too much. Holmes keeps its buttons under `SlotMenu/Buttons` and has a roulette, a free-round panel, a settlement and a GetScore step. Fruit Tray uses `StateBtnSpin` and `StateBtnAutoPlay` groups and a `BtnRecord` button. A shared helper would end up as a table of paths with branches in it. I keep the closing callback identical in both tests apart from the history button, so the history and leave checks stay consistent.

Timing is the delicate part. The Holmes roulette counts its spin button down, so the script waits for `CountDown` and taps `SpinBtn` at once rather than letting the timer run out. The settlement counts its total down, so the script waits for `Count "0"` before tapping GetScore. Auto-play starts with five rounds, and the script stops it once the count reaches `"1"` for Holmes, or `UnbonusCount "1"` for Fruit. This leaves the player with no `AutoSpin`, and the callback relies on that.

Fruit Tray takes the player's highest bet for their level. The test cannot hardcode it, so it derives the bet unit from the server as `Bet / Spins / 80`, which is ten coins on each of 8 lines. It then checks that `TextBet` showed that amount times 80 and that the day's bet matches `Spins * bet * 80`. Holmes is simpler: the day's bet must equal `Spins * HolmesOneBet`. Both tests set free games to one to keep the run short.

The tests should pin down several things. The Holmes wheel must show its slots as multiples of the bet, at least `Slot1 "X1"` and `Slot15 "X12"`. The free round must show round 1, and the settlement must show a total. The Fruit screen must show the `FreeGame` node. In both games the day must record exactly one bonus. The player's gold must equal the starting `Gold` minus the bet plus the payout, and the money label must show it. The history must match the spins and payout, with Fruit also checking `TotalBetQuota` and Holmes `Overall "1"`. After leaving, `AutoSpin` and `machine.Player` must both be null and the game UI must be gone. For Fruit, the seat list must also be back on screen.